Renaming a transmitter profile does nothing. Typing a new name into a profile icon's name field on the transmitters tab and leaving the field does not save the name to the profiles file. The tests never caught this because they call the icon's handler directly, and elsewhere they fire button click events by hand. That skips how a user actually reaches those controls, for example whether the button's tab is even showing. The rename should be saved when editing ends, and the tests should drive the dialog the way a user does, so that broken UI wiring fails them.

In the transmitter profile test, the name is set on `panel.transmitterIcons[before + 1].inputField` and then `OnEndEdit("Club radio")` is called on the icon directly. After that the test checks that "Club radio" appears in the profiles file. That proves `TxIcon.OnEndEdit` saves correctly. It does not prove that anything calls it. In the boot code that builds the `TxIcon` prefab, the `Name` input field is assigned to `icon.inputField`, but nothing is hooked to its `onEndEdit`. The icon's click and its `Delete` button are wired with persistent listeners, and the name field is not. So in the running dialog, finishing an edit never reaches the handler, and the rename is lost.

The fix on the production side is one more persistent listener in `TxProfiles`, from `icon.inputField.onEndEdit` to `icon.OnEndEdit`. I'll also update the comment above it so it mentions the name field. I'm using `UnityEventTools.AddPersistentListener` like the neighbouring wiring, so the hookup is stored in the prefab and copied to every icon. Adding the listener at runtime when an icon is created would also work, but it would be the only piece of that prefab wired differently.

Most of the work is in the tests. A fixed wiring bug should not be able to come back unnoticed, so the rename test must end the edit through the field itself. I'll call `ActivateInputField`, set the text, and then call `DeactivateInputField`. Deactivating should raise `onEndEdit` with the current text, so the file assertion now depends on the new listener. I should check that `DeactivateInputField` raises the event when run under the test frame loop without a real EventSystem selection. If it doesn't, the test will fail for the wrong reason.

The same gap shows up wherever a test calls `onClick.Invoke()` on a button: the tab helper, the sticks row's `Next` and `Assign`, the channel assign controls' `Next` and the row's `Add`, and the config's `SetupWizard` button. All of these should go through `Booted.Click`, which already has overloads for a component and for a component with a child name. I expect it to go through the button the way a pointer would, so a hidden or non-interactable button stops being clickable behind the UI's back. I need to check exactly what it rejects.

That stricter path changes one test's logic. In the import/export test, `Next` is clicked on a sticks row while the Settings tab is showing. That only worked because `Invoke` ignores visibility. I'll switch to `Tab("Sticks")` before the click. I'll switch back with `Tab("Settings")` before clicking `Import` on the panel, which is probably on that tab. The comment just above that click says the rows of hidden tabs were set up when the dialog first showed. That check still runs before the tab switch, so it keeps testing what it claims to test. `Tab` itself steps the frame loop twice after the click. I'll keep that so layout settles before the next lookup.

What the tests must pin down is that the rename persists only through the field's own end-of-edit event. They must also show that each button a test presses is reachable in the dialog's current state. The assertions after each click stay as they are: the cmap values, the saved `CMapData`, the highlight colour, and the wizard becoming active. Any assertion that now fails points to a real gap between what the UI exposes and what the tests assumed.